In the enum-resize code of the DataTree, the local dictionary that gets the re-sized keys is named `oldEnums` even though it ends up holding the new entries. The foreach key also gets a cast it doesn't need. Both make the code misleading to read. Clean it up without changing behaviour.

Today the resize path makes a new SortedDictionary with BitDataValueComparer.Instance and walks `_enums`. For each key it sets BitSize to the new size, adds the pair to the new dictionary, and then assigns that dictionary to `_enums`. The local is called `oldEnums`, but it is the result and not a snapshot of the old state. Anyone reading it could think the original map is being kept. The `(BitData)` cast on `entry.Key` does nothing, since the key type is already BitData. I will name the local `resizedEnums` and drop the cast. This fits the naming cleanup going on nearby, where ref parameters like `_tags` are losing their field-style names.

Behaviour has to stay exactly the same. Keys are still changed in place, and an ArgumentException is still thrown when two keys become equal under the comparer after the resize. The existing catch still handles that. A test should check both: resizing updates every key's BitSize, and a size that causes duplicate keys still goes down the ArgumentException branch.